The about-us banner now leads, past the parents' gate, to the grown-ups' settings, which can open a web page. The scripted console cannot drive that path. "look" does not report an open web page, and nothing can close one. Touchable buttons drawn by a UI camera are listed at positions that a "tap" does not reach. Buttons with the same name on the landscape and portrait layouts cannot be told apart. I want the console to show open web pages and send them a message such as a close request. Listed positions should be tappable, and names should be unambiguous.

Right now the command switch knows tap, drag, wait, key, pause, close, answer, look and quit. Anything else prints the usage line. Look() prints the scene, the main camera, any popup, the parents' gate, the draggable items and every enabled DPRaycastReceiver collider that is not under an ItemDraggable. Each receiver is printed as its bare name at the collider's bounds center in world space. That center is a point in whatever space its own camera renders. When that camera is a separate UI camera, the printed numbers are not the main-camera world units that "tap X Y" probably expects. A tap there misses. The bare names also collide, because each layout builds a banner under the same name.

For web pages, I'll have Look() list every UniWebView that IsShowing, with its Url. I'll add a "page" command that hands words[1] to each showing page through ReceiveMessage. This goes through the existing message route and does not hide the view directly. The point is that "page uniwebview://close" exercises OnMessageReceived. That handler closes the module and now also sets CPLoader.SetIsModuleOnScreen to false. Closing through that path keeps the game's state consistent. Hiding the view directly would leave the module marked as on screen. The usage line should mention the new command.

For positions, I'll pick the camera whose viewport contains the collider center, taking the last match in Camera.allCameras. That match is probably the overlay camera, though the ordering still needs a look. If that camera is not Camera.main, I'll map the point to screen space through it and back into the world through Camera.main. If no camera sees the point, or there is no main camera, the raw center stays as it is. Only x and y are printed, so the depth carried through ScreenToWorldPoint does not matter for the output. It may matter for a perspective main camera, which I should keep in mind. I'll prefix the parent's name when there is one, so each layout's banner is distinct.

A test should open the about-us banner using only coordinates printed by look, then answer the gate. It should check that look reports the web page's URL, then send "page uniwebview://close". After that, look should no longer list a page, and the module should no longer count as on screen.